RegistryHelper upper-cases value names on Write and Read, but DeleteKey passes the name as given and UpdateHotfix writes "Hotfix". Where value names are case-sensitive, deletes miss values written through Write, and the hotfix is not read back. Every value name should be handled the same way.

Today Read and Write upper-case the value name. DeleteKey calls DeleteValue with KeyName exactly as the caller gives it, and UpdateHotfix sets "Hotfix" in mixed case. The class comment excuses this because Windows compares value names without regard to case. That holds on Windows, but the tests run on Mono, whose registry is kept under MONO_REGISTRY_PATH, and that store probably treats names as case-sensitive. So a value written as VERSION is not found when DeleteKey("Version") runs. The hotfix, stored as "Hotfix", is probably missed when GetApplicationDetails looks it up in upper case; that read path still needs a check.

The simplest fix is to make the two odd paths follow the rule Read and Write already use. I upper-case KeyName in DeleteKey and write "HOTFIX" in UpdateHotfix, then change the summary comment to say every value name is upper-cased. I leave Read and Write alone. Tests should pin down three things. A value written as "Version" can be deleted with "Version", and a second delete returns false. UpdateHotfix followed by GetApplicationDetails returns the new hotfix. UpdateHotfix on a product that is not installed returns false.